The EQ editor's Q handles and response curve are both off. Pressing a Q handle of the selected band and releasing it without moving already changes Q, because the value jumps on grab. Q also does not follow the handle pixel for pixel. Separately, the drawn response curve does not match the dB grid. A band boosted by 6 dB should peak on the grid's 6 dB line, but it lands visibly off that line. I want grabbing a handle to leave Q alone, drags to move Q in proportion to the distance, and the curve to agree with the grid labels. The tests should hold all three.

Two things cause the Q jump. When a Q handle is hit, the stored mouse offset is measured from the handle's centre, `p.X - rectQ[i].MidX`. The handle's inner edge is what sits `Qlen` outside the circle, so the position the drag works from is probably off by half the handle width as soon as it is grabbed. The second cause is that `Qlen` is truncated to an int. At Q 4.32 the handle should sit 50.75 px out, but it is drawn at 50. I will store the offset from the inner edge instead: the Right edge for the left handle (index 0) and the Left edge for the right one. I will also keep `Qlen` as a float so the drawn spot and the computed spot agree. Rounding the drag math instead would only move the error somewhere else.

The curve is wrong because `GainScale` is built from `GridMindB` over the dB span. The curves hold log10 of the amplitude, so one unit is 20 dB, not `GridMindB` dB. With the range -21..21 this puts a 6 dB boost at 0.301 of the half height, which is where the current test pins it. Using -20 over the span makes one unit equal 20 dB of grid. `GridZroe` stays as it is.

The tests need to change to match. For Q, I grab the right handle at `Rect.Right + 55`, which is inside the handle that starts at 50.75. A drag with no movement must leave Q at 4.32. A 10 px outward drag must lower Q by 10/70 of the 0.27..15 range. A long drag must still clamp at 0.27. For the curve, a 6 dB peak belongs on the grid's 6 dB line, at 15 + (1 − 27/42) × 362 ≈ 144.3, so I narrow that range to 143–145. The active-band check at 4000 Hz moves to 143–147. The 4000 Hz check with the band inactive stays at 194–198.